Two things in the data accessor need fixing. Settings are stored as binary blobs that other users of the shared database can also write, yet reading one back will rebuild any type the blob names; only the types that settings are actually made of should be read back, and anything else should come back as the default value. Separately, the id returned after an insert can belong to another client's row inserted into the same table at the same moment. Because of that, copying a media plan can end up attaching the copied rows to the wrong plan, or to none.

Today the generic setting reader hands the stored bytes to a plain BinaryFormatter and casts the result to T. It catches SerializationException and falls back to default(T), but it places no limit on which types the stream may name. The formatter will load and construct whatever the blob describes, and any deserialization callbacks on those types run too. Since the settings table is shared, I want the reader to accept only the shapes settings really have and to refuse everything else before any object is built.

I'll attach a SerializationBinder to the formatter instead of filtering after the fact, because by the time Deserialize returns, the object and its callbacks have already run. The binder resolves the name with Type.GetType and then checks the type. Arrays are checked through their element type. Generic types are checked argument by argument. The type itself must be a primitive, an enum, string or DateTime, or come from one of the plug-in's own assemblies: the one holding MediaPlanDBAccessor, the one holding MediaPlanner.Utilities.LogbookAction, and the one holding storm.controls.ImmutableList<>. A refused type throws SerializationException, so the existing catch already turns it into default(T). I'll update that comment to say so. One edge: Type.GetType is called with throwing on, so an assembly that can't be loaded surfaces as something other than SerializationException and lands in the general handler. I still need to look at what that handler does.

The identity problem is in GetLastIdentity, which runs select IDENT_CURRENT('table'). That value is per table, not per session, so the existing comment already admits a concurrent insert can make it return another client's id. Since the query already runs on the same connection and transaction as the insert, switching to @@IDENTITY ties the result to this session. I'll rewrite the comment in ExecuteInsertQuery to match. SCOPE_IDENTITY would need to run in the same batch as the insert, and here it is a separate command, so it doesn't fit as things are built. @@IDENTITY does count inserts made by triggers, and whether any of these tables have triggers still needs a look.

ExecuteInsertQuery returns 0 on failure after logging through the callback table, and its comment points at CopyMediaPlan for ignoring that. I'll make CopyMediaPlan return null when the plan row is not inserted, before it copies trailers, phonograms or positions. Then no child rows get written against id 0. I'll note the null in its summary and trim the remark from the insert comment. Callers of CopyMediaPlan probably need to be checked for null handling.

Elsewhere, the component-level settings reader is also moving toward treating a bad or mismatched value as the default. That matters here, because a blob of a refused type now behaves just like a corrupt one.

Tests should pin down several things. A copy whose plan row is refused returns null and writes nothing; forcing the cost to a very large value is probably a simple way to make the insert fail, with exactly one logged message expected. A setting stored as a test-only serializable type reads back as null. The deserialization callback on that type never runs, which shows the binder stops it before construction. Strings and the plug-in's own setting types keep round-tripping as before.